The comment above the InvariantMessage lookup in the Marigold user exception says the key is fetched with no culture argument, so the current UI culture is used. The call actually passes the invariant culture. The comment should describe the real lookup so readers stop misjudging what InvariantMessage contains.

In this exception factory, when the Marigold resource Culture is not the invariant UI culture, InvariantMessage is built with string.Format. The template comes from ResourceManager.GetString for "AttributeColumnWasNotFoundInTheListDataFieldMappings" with CultureInfo.InvariantCulture, and arg0 is formatted in. The comment still says the lookup passes no culture and relies on the current UI culture. That is probably left over from an earlier form of the call, and it reverses the meaning. Someone reading it could conclude that InvariantMessage might come out localized.

The code is already right, so I only rewrite the comment: the key is looked up again in the invariant culture, and the text keeps the same placeholder and argument as Message. The same stale wording sits in the sibling exception classes (Acoustic, Facebook, MongoDB, AzureDatabaseMySQL, Bitly, Facebook user), so I fix those comments together. Behaviour does not change. A test could still check that, with a non-invariant Culture, InvariantMessage is formatted from the invariant template.